A toner forecast's equality check throws an ArgumentException when it is compared with null or an object of another type, where it should simply report "not equal". Its hash code also does not agree with its equality, so forecasts with the same values are not treated as duplicates in dictionaries or hash sets. Both comparisons should behave consistently.

Right now Equals tries to convert obj into the forecast type (childItem). If that yields null, meaning obj is null or some other type, it throws ArgumentException("Invalid argument type"). The documented contract for Equals is to return false in those cases, and code such as list lookups or LINQ Distinct may probably hand it a null. Equals compares TonerColor, TonerLevel, DateOfEmpty, DateOfLow and PagesToEmpty, and leaves out Id and AddedTime on purpose. GetHashCode is not overridden, so it uses reference identity. That breaks the rule that equal objects must produce equal hashes, and hashed collections quietly ignore value equality.

I will change the throw to return false. I will also override GetHashCode in an unchecked block that combines the same five fields with a multiplier, so the hash cannot get out of step with Equals and Id and AddedTime stay out of it. PagesToEmpty looks like an int, so I can XOR it in directly. I need to check whether the date fields are nullable. GetHashCode on a null Nullable<T> returns 0 and is fine, but if TonerColor is a reference type, calling GetHashCode on a null value would throw, so I need to check its type. I will update the summary comment as well. Tests should pin down that Equals(null) and Equals of an unrelated object return false, and that two forecasts with equal values but different Id or AddedTime have the same hash and collapse to one entry in a HashSet.